In the battle UI popups for damage and cure numbers, the width of a single digit sprite is stored in fields with cryptic names such as w0, and in the cure popup also W. Anyone reading the centering math has to work out what they mean. Give these values self-explanatory names, keeping the popups' behaviour exactly the same.

ShowDamageValue reads the width of the first child sprite under the "Container" root during setup and keeps it in a field called w0. initShowDamageValue then uses that width, together with numSize from SetValue, to shift m_digitalRoot so the number is centred. The name w0 says nothing about what is being measured. ShowCureValue has the same field, plus W for w0 multiplied by (MAX_SIZE - 1). Both classes need the same naming so they stay easy to compare.

This is a pure rename. In ShowDamageValue, w0 becomes numWidth in the field, in the assignment from the UISprite width, and in the localPosition expression. The arithmetic stays exactly as it is; even where it looks odd, changing it does not belong in a naming cleanup. ShowCureValue gets numWidth and totalWidth to match. The fields are private, so probably nothing outside these classes refers to them. A quick check of damage and heal popups with one-digit and multi-digit values should show the same placement as before.